The visible-child count on the filterable view model goes stale after collection actions other than Add and Remove, such as Reset, Replace or Move. It should always match the number of children that are not filtered out, so anything bound to it stays correct.

Today FilterCollection_CollectionChanged keeps CollectionCount equal to the child count on every event. It only adjusts VisibleCount for Add and Remove, stepping it up or down for each new or old item depending on whether it is an IReferenceableViewModel with IsFiltered set. For Reset, Replace and Move it leaves VisibleCount alone. A Clear or a Replace that swaps a filtered child for an unfiltered one therefore leaves the count wrong, and it stays wrong until later adds and removes happen to balance it out.

I'll keep the cheap incremental path for Add and Remove. In a final else branch I'll recount over FilterCollection with the same rule: non-referenceable items and unfiltered ones count as visible. A Reset carries no item lists, so recounting is the only reliable choice there, and it also covers Replace and Move without extra delta logic. The doc comment needs to say this. A test should clear a collection that has a mix of filtered and unfiltered children and expect zero, then replace a filtered child with an unfiltered one and expect the count to go up by one.